Mesh sheet designations can be added but not edited afterwards. Locations, longitudinal and transverse reinforcement all have edit commands, but a mistyped designation has to be removed and re-added. I want designations editable like the others, covering both single and multiple selections, with tests.

The project view model already wires edit commands for mesh sheet locations and mild reinforcement. Each reuses the matching CanRemove check, since an edit reads the first selected entry. Mesh sheet designations only have add and remove. I plan to add EditMeshSheetDesigCommand, gated on CanRemoveMeshSheetDesig, that opens winMeshSheetDesigEdit on SelectedMeshSheetDesig. For a single designation, every field is written, label included. MeshType goes before the wire sizes because its setter renames the sizes, and the dialog's sizes, already renamed, should win. For several designations the labels are kept, and only fields the user filled in are written to all of them. I also need a using for CallaDor.

In the test, I want to pin the gating. The command cannot execute with nothing selected. After a designation is added and marked Selected, it can execute. That check sits next to the existing checks for the location edit.